When a nested helper is passed to one of the setXxxHelper setters (setFileDataHelper, setUdpDataHelper, setResultHelper, the base setter, and similar), later edits made through the nested helper are recorded under the wrong update keys. They lack the parent's path, such as "base." or "fileData.". Nested edits should always be recorded as prefix plus field plus "." plus sub-field, whichever helper the caller supplied, so that partial updates address the right field.

Today each setter stores the new data object on vlsi, records it in updates under prefix plus the field name, and then adopts the caller's helper as the wrapped one. Calling setUpdates switches that helper onto this object's change map, but its own prefix stays as it was. So a helper built on its own, or built for another parent, writes keys that lack the "base." (or "fileData.", "udpData.", "result.") part. The comment here expects a later nested edit to add a "base.xxx" key alongside "base", and that only holds if the helper happened to be built with exactly that prefix.

Rewriting the prefix of the helper the caller passed in would mean reaching into it. I will instead build a fresh helper of the same type around vlsi's new data object, with prefix plus field plus "." and this updates map. Whatever prefix the caller's helper had then no longer matters. The existing setUpdates call stays and is harmless. One side effect: the caller's helper is no longer rewired, so edits made through that old reference after the set are not recorded here. Callers probably need to fetch the wrapped helper back through the getter. A null value still fails on getDataObject before anything changes. The same pattern repeats across many service files, and all of them need the same treatment. A test should set a helper built with an unrelated prefix, edit a sub-field through the wrapped helper, and check that the key is prefix + "base.<field>" and that the "base" entry is still present.